The dealer billing test in CheckoutTests builds the posted form from the page three separate times just to check that the locked bill-to fields (address line 1, country, state/province) are not posted. I want it to build that form once and check all of those fields against the same result. This makes the test cheaper and easier to read, and the assertions cannot end up looking at different snapshots.

Right now the dealer test calls site.Form() three times in a row. The first call checks that txtBillAddr1 is absent, which is marked as locked. The second and third calls check ddlBillCountryID and cmbBillStateProvince in a single assertion joined with Or. Form() probably walks the current page's HTML each time it is called and collects the inputs that would be posted. So each assertion pays to build the form again. It also quietly assumes nothing changes between the calls. Nothing does change here, but that is not obvious to someone reading the test.

I'll store the form in a local variable called posted, taken right after the txtPONumber check, and run all three ContainsKey checks against it. This is the smallest change and keeps every assertion as it is, including the Or, which is fine for these simple boolean calls. I don't need a helper yet, because only this test repeats the call. The local has to be taken before Pick(site, "ddlShipFavAddr", "1"). After that point the page changes, and any later form checks must call Form() again rather than reuse posted.